The XML value tool fails silently today. If any line of the values file is bad, for example a line without ":=:", the run stops before saving. It prints nothing and ends as if it had succeeded, so scripts and build steps cannot tell that the target file was left unchanged. A line like "@ver:=:2", which should set an attribute on the document element itself, also fails instead of working. The tool should report the error, exit with a failure status when nothing was saved, and handle root-level attributes.

Right now Main returns void and wraps all the work in a bare catch with an empty body. Any exception ends the run before xdFile.Save, and that part is intended: a partial edit should never be written. But the caller gets exit code 0 and no message in either case. I'll change Main to return int. It returns 0 after Save and 1 from the catch. I'll catch Exception so its message can go to Console.Error. I'm not adding validation for each line kind. The existing design already depends on "any exception skips Save", so reporting from the single catch point covers the missing ":=:" case and every other failure the same way. I'll keep the comment above the Split in line with this and stop calling the catch empty.

The attribute case has its own cause. When the last path step starts with "@", the code gets the owner element by cutting the last step plus one more character for the '/'. For "@ver", strPaths has one element, so the length to keep is 4 - 4 - 1 = -1. Substring then throws, and the catch turns this into a failed run. When strPaths.Length is 1, the owner is the document element itself, so I'll use xdFile.DocumentElement directly and skip the Substring. Multi-step paths keep their current behaviour.

The tests invoke Main through reflection, so they have to cast the result to int and redirect Console.Error around the call. They should check three things. A good run returns 0. The existing error cases still leave the XML unchanged but now return 1 with some non-empty stderr text. And "@ver:=:2" puts ver on the root element.